Saving or sending a move history record breaks when the record's history type is written out. That type is probably an enum, and the numeric format used for it is not accepted for enums. Each record must serialize to its fixed-width digit string so that stringToHist can read it back.

histToStr builds a fixed-width string by calling ToString("000"), ToString("0") and so on on each field. The comment above it warns that every field must be non-negative and fit its width, or stringToHist reads the fields that follow wrongly. The call histType.ToString("0") is the odd one. histType is probably an enum, and enum formatting only accepts G, D, X or F. So "0" likely throws a FormatException, or at best does not give the single digit the layout needs.

Casting to short before formatting fixes this and matches how player and the other numeric fields are written. I prefer that to the enum format "D", because it keeps the same rule for every field. One edge case: the underlying value must stay between 0 and 9, or it takes two characters and shifts every later field.

A related ChessController change passes a bool through Convert.ToInt16 for the same kind of reason. A test should build a History with a nonzero histType, call histToStr, check the digit at that position, and round-trip the string through stringToHist.